In the socket client, the method that builds and sends a mixed ASCII/Unicode message keeps its byte buffer in a local named `messsageData`, with three s's. The typo makes the code harder to read and to search. Rename it to the correct spelling, with no change in behaviour.

The method encodes the command as ASCII and the remaining text as UTF-16 through Encoding.Unicode. It allocates one array sized to the sum of both lengths and copies the ASCII bytes first, then the Unicode bytes at the offset of the ASCII length. It passes the result to SendMessage together with IpAddress. The only problem is the local variable's name, messsageData. The name is confined to this method, so renaming it cannot affect callers or serialization.

I am renaming it to messageData and leaving the encoding, buffer sizing, copy offsets and the SendMessage call exactly as they are. It is worth a quick search of the rest of the project for the same misspelling, since other places were probably touched alongside this one. No new test is needed for a local rename. Any existing test that checks the sent bytes begin with the ASCII command followed by the UTF-16 bytes should still pass.